The repository queries that list a user's assets, both the ones under the user's node and the ones the user is responsible for, find the "status of asset assignment" property through an old web-admin MEM enum. The rest of the code is moving to codes that live with the database model classes. These two queries should use that same source, so one definition says which kind code the assignment status is. The lists must keep returning the same rows and status values as they do today.

Both asset queries inner-join tblKind on intKindCode. The code value is put into the SQL text from Kind.WebAdmin.MEM.KindCodes.MEM_Assets_StatusAssetAssignment. That kind's id then drives a left join to tblKindValue, matched on nc.StatusAssetAssignment, to pick up the status value. The first query covers nodes that have the user's node as a parent, minus those another person is responsible for. The second covers active nodes whose PersonResponsibleForAsset is the user. The problem is not in the SQL. The constant comes from a web-admin enum, while the rest of the code now takes kind, class and kind-value codes from tblKind, tblClass and tblKindValue in Mimerex.API.Common.Model.Database.

I'm switching both queries to tblKind.KindCode.StatusAssetAssignment. I'm not adding a local constant, because that would be yet another copy of the number. The risk is all in the integer. The join to tblKind is an INNER JOIN, so if the new enum member holds a different value than the old MEM one, both queries join some other kind's row or return nothing at all. They would not fail loudly. I have to check that the two values are the same, and check that the `tblKind` name resolves to the database model type in this file and not to something else.

I'm also adding aliases in the same place: AssetClasses for tblClass.ClassCode and KindValueBehaviors for tblKindValue.KindValueBehavior. The rest of the file probably uses class codes and kind-value behaviors under those names, so they now come from the same model types. I still need to look at where the old references were and whether they compile against the new aliases. A test should load both lists for a user who has assigned assets and for one who is responsible for assets. It should confirm the same rows as before come back, with the status value filled in, including for nodes where nc.StatusAssetAssignment is NULL.